The generated OPC UA service client's convenience wrappers, synchronous and asynchronous, cannot pass any data. They always send an empty production request, so a caller cannot state which machine, job, fixture or product quantity the request is for. Callers need to supply these four values so that the service receives a meaningful production request.

Right now invokeSrv() and invokeSrvAsync() on the client take no arguments. Each builds a productionedcprocess with its parameterless constructor and forwards it through the UAServiceSoap channel. The sync version returns productionedcprocessResult and the async version returns the task. Nothing the caller knows ever reaches the request body. The message class probably already has, or needs to get, a constructor taking StdMachineID, StdJobID, StdFixtureID and StdProductQuantity. That depends on the service contract and still needs a look.

I'll give both wrappers the four parameters, as strings and an int for the quantity, and pass them straight into that constructor. This matches the usual shape of generated unwrapped overloads. The alternative is asking callers to build productionedcprocess themselves and call the explicit-interface overload. That leaves the convenience methods useless. Dropping the no-argument form breaks any existing caller, so every call site of invokeSrv and invokeSrvAsync on this client has to be found and updated. The productionedcprocess constructor must exist with matching parameter order. A test should confirm that the four values arrive in the outgoing request in the right fields, for both sync and async.